The employee document pop-up returns whatever file its Filepath query names, as long as that file exists on the server. So any file of the site can be read through it, such as the employee pages' script that sits beside the documents' folder. It should serve only files stored in the employee document upload folder, and answer with the usual failure for anything else.

Today the page reads Filepath from the query string. If System.IO.File.Exists is true for it, the page calls LoadPDF and reports "Success". Nothing ties the path to where employee documents are stored, so the existence check is the only gate. I will resolve ~/Masters/EmployeeDocumentUpload through Server.MapPath and Path.GetFullPath, and make sure it ends in exactly one directory separator. Then I will require that Path.GetFullPath of the requested path starts with it, compared OrdinalIgnoreCase. A plain substring check on the raw query is weaker: GetFullPath normalises ".." segments, which a text match would miss. The trailing separator keeps a sibling folder whose name merely begins the same way from passing.

The test has to reach a real file outside the folder. It uploads a visa PDF through btnCustomAdd1 and takes the stored path from hdnpdfViewer1. It then swaps the folder and file name for TA_UI_Master_Employee.js, which sits one level up, and expects {"data": "unSuccess"}. The existing test for serving the uploaded passport must keep passing.